The data viewer's FFT view should report each signal's total harmonic distortion in percent. This file has to keep building and behaving the same while a project-level Math helper becomes visible to it and the advanced role is now named AdvancedUser.

This view model gates two things on the advanced role. CanSplitPane compares the integer value of RoleManager.Role against RoleType.ADVANCED. The role-change handler switches the chart from Raw back to Current when the current role is below that same value. The role enum member is being renamed to AdvancedUser, probably elsewhere in the project, so both references have to follow. The comparisons stay exactly as they are: a cast-to-int greater-or-equal in one place and a direct less-than in the other. Users below the advanced role still cannot split panes and still get moved off the raw chart.

The THD work leans on a project Math helper, the one SignalViewModel calls for ComputeModule, ComputeThd and the others. If that helper becomes reachable from this namespace, a bare Math here could bind to it instead of System.Math, or become ambiguous. I add an alias, Math = System.Math, rather than fully qualifying every call, and I do the same in the sibling data-viewer files. Whether this file has any Math calls still needs a look. A test should check that pane splitting and the fallback from Raw work at the AdvancedUser boundary.